The shop tests check visible results, such as the bytes the test listener receives and the text shown on panels. They still pass if the game logs runtime errors along the way. The tests should also fail whenever any error is recorded during the flow, so that hidden breakage in the shop and recharge paths shows up.

Right now the first shop test checks the bytes that come through the listener and then stops it. The recharge test checks the text from `show RechargeBoard`, that `BuyCoin5` appears after clicking `Recharge_Button` and showing `ShoptPanel`, and that `RechargeBoard` is gone afterward. Neither one looks at whether the game logged errors while running. An exception caught and logged inside a click handler could leave the visible output looking fine and go unnoticed. The host seems to expose a static `Errors` list on `UnityEngine.Runtime` through `host.Static`, and it probably collects logged errors.

I'll assert that this list is empty at the end of each test, after the listener is stopped in the first one and after the final `show` in the second. Checking at the end covers the whole flow with one assertion. The cast to `List<string>` assumes that is the actual field type, which still needs a look. If the list is shared and not reset between tests, errors from one test could leak into another. I should confirm that each test gets a fresh host.